The DAL code in this file has local names that misspell or misdescribe what they hold. The list built by checkpermissionlist is called "permissionobjlits", and its parameter "permissionid" holds a whole list of role-permission rows, not an ID. In the delete method, a single Permission record found by key is called "records". The sibling DAL classes have the same kind of names ("z", "xx", "reslt", "badmin"). I want the names to say what the values are, so the code reads correctly and a misleading name is not mistaken for a bug. Behaviour must not change.

checkpermissionlist takes a list of RolePermissionObject rows and walks it. For each PermissionID from 1 to 13 it builds a fresh PermissionObject with a fixed name and IsActive set to true, then adds it to an accumulator. Unmatched IDs are skipped. Duplicates carry through and input order is kept. The parameter is called permissionid, but it is a List<RolePermissionObject>, so anyone reading the signature would expect an integer. The accumulator is permissionobjlits, which is a typo that repeats in every one of the thirteen branches and in the return. Further down, the soft-delete method calls Permission.Find(id) and puts the single result in a variable named records. It null-checks that variable, sets IsActive to false and saves. A plural name for one row reads as though a collection is being modified.

None of this is a functional defect. The problem is readability and trust. When a name contradicts the type, a reviewer has to stop and check whether the code is wrong. The fix is to rename: the parameter becomes rolepermissions, the accumulator becomes permissionobjlist, and the found row becomes record. The sibling DAL files get the same treatment in this pass: z becomes list, xx becomes user, reslt becomes result, badmin becomes urobj, recursivecheckgroup becomes getChildGroups, and so on. The whole data layer then reads consistently.

I could also collapse the thirteen near-identical branches into a lookup table, or fetch the names from the Permission table. The repetition practically invites that. I'm holding back on purpose. This change is meant to carry zero risk, and rewriting the branching would change how the objects are built. The doc comment stresses that each result is a new, non-tracked object with IsActive forced to true. A lookup refactor deserves its own change with its own review. Keeping the branch structure identical means the only difference is the spelling of identifiers.

checkpermissionlist is private, so renaming its parameter cannot break named-argument callers outside the class. I should still search the class for any call that uses named arguments, which is probably none. The local renames are purely lexical. I need to catch every use of permissionobjlits, including the final return, or the build fails. Leaving one spelling behind is the only real hazard, and the compiler will report it. In the delete method, both the null check and the IsActive assignment must switch to record. The other files' renames are equally local. The only symbol renamed across member boundaries there is getChildGroups, and its single caller inside the same class is updated with it.

Edge cases stay as they are. An empty input still yields an empty list, not null. Unknown IDs are still ignored. A second delete of an already inactive row still returns true, because Find still returns it. A missing row still returns false.

No new behaviour needs testing, but existing or quick tests should confirm nothing moved. checkpermissionlist should return entries in input order, repeat entries for duplicate IDs, skip an unknown ID, and set IsActive true on everything. The delete method should return false for a missing ID and true twice in a row for an existing one, leaving the row inactive. If these pass and the project compiles, the rename is complete.